In the Observer scene, the damage number over the field stays on screen once it has been shown and never goes away. It should appear when a hit lands and vanish about a second later, the same way the Attack_Trap effect already does, so stale numbers don't linger.

Today Observer.CreatePanels only binds DamageEffect and leaves its damageLabel as it is. Once DamageEffect sets the label's text and colour, nothing hides it again. Observer_Effect's Attack_Trap already gets the right treatment: it is hidden at creation, shown on a hit and turned off later. I want the damage number to work the same way. In CreatePanels I take damageLabel's gameObject from the bind result, switch it off, and attach a DeadTime with a deadTime of 1f. DeadTime should then switch the label off after it is shown. DamageEffect's show method also has to activate the label, or it would stay hidden. I'll note in its summary that DeadTime is what turns it off.

I'm reusing the existing timer component rather than adding a coroutine or a timer inside DamageEffect. That keeps DamageEffect a plain view, and the hide-after-delay behaviour stays in one place. I still need to check how DeadTime restarts its timer when the label is re-shown by a second hit. The Ingame test should assert that the label is active right after a hit, with text "12" in red, and inactive after EngineLoop.RunSeconds(1f), next to the existing Attack_Trap checks.